BezierSpline.Length(samplePoints) comes out short. It never samples the spline's end point at t = 1, so the final chord is dropped and any distance-based logic sees a shorter spline. The length should cover the whole spline from t = 0 to t = 1.

Length takes samples at t = chunkSize * i, where chunkSize is 1/samplePoints. It sums the straight distances between consecutive samples. The loop runs while i < samplePoints, so the last sample sits at t = (samplePoints-1)/samplePoints and the chord up to GetPoint(1) is never added. With N samples that gives N-1 chords covering only part of the curve, not N chords covering all of it. I don't want to rescale chunkSize to 1/(samplePoints-1). That would change what the argument means and divide by zero at 1. I'll keep chunkSize and let the loop run while i <= samplePoints, which gives samplePoints chords that end exactly at t = 1.

The comment about the range needs updating to say the samples run from 0 to samplePoints inclusive. For samplePoints of zero the loop now runs once. GetPoint then receives 0 times infinity. No chord is added, so the result is probably still 0, but what GetPoint does with that value needs a look. The BasicsTests spline test should pin the fix: its Length(4) expectation moves from 4.5 to 6, which includes the last chord.